When a super user signs in as a selected user from the super panel, that user's privileges are not reloaded. The session can run with privileges that are stale or missing. Signing in this way should load the chosen user's privileges before the main menu opens.

LoginSuper checks that a section is selected and stops with a notice if not. It then sets UsuIdSeleccionada to the selected id, turns on ModoInvisible, and clears SUsIdSeleccionada. After that it navigates back with the cache off, and the cache is turned back on before the main menu opens. Nothing in this path refreshes Base.DbCore.Privilegios. That object probably still holds whatever was loaded for the super session, or nothing at all, so permission checks in the menu can be wrong.

The fix is to await Privilegios.Inicia() right after the user id and mode are set and before BackNavegacion. That way the privileges are built for the new user. Because Inicia is awaited, LoginSuper has to become async. It stays void because it is likely wired as a fire-and-forget handler, and changing it to return a Task would probably mean touching its callers. The cost is that an exception thrown inside Inicia would not reach any caller, which is worth a look. The early return for an empty section stays as it is. A test should check that after LoginSuper the privileges belong to the selected user, and that they are loaded before the menu is shown.